The bit-extractor tests only check an 8-bit signed field. Wider signed fields at unaligned bit offsets, which spread across three or five bytes, are not covered. Add tests that they round-trip negative values and leave the surrounding bits untouched.

The existing test writes -3 into an sbyte field that straddles two bytes. It then reads it back and checks that the neighbouring bits in Data[0] and Data[1] keep their values. That covers the two-byte case only. The 16- and 32-bit integer extractors probably use the same shift-and-mask logic. When a field touches a third, fourth or fifth byte, there are more chances to drop a carry, to sign-extend from the wrong bit, or to clobber bits that belong to another field.

I'll extend this test rather than write a new one, because it already holds the shift-and-mask checks. For the 16-bit extractor I'll use a 12-bit field at bit 6, which spans three bytes. Its buffer holds 0x3F, 0x00, 0xFC. I'll write -1000, which fits in 12 signed bits, and assert three things: it reads back as a short, the low six bits of byte 0 still read 0x3F, and the high six bits of byte 2 still read 0xFC. For the 32-bit extractor I'll use a full 32-bit field at bit 3, which spans five bytes. I'll round-trip int.MinValue + 5, which has both the sign bit and low bits set.